Several user-facing messages name the application as "Excel To Tally", for example the prompts about no company being selected, a missing Tally connection, and restarting as administrator. These messages should refer to it generically as "the program", so they stay correct whatever name the product ships under.

The readiness check takes AppInfo.CurrentSelection?.Company. It returns NotReady when the company is missing or has an empty name. It also returns NotReady when TallyServer or TallyPort is empty. Both messages tell the user to "Open Excel To Tally". The administrator-rights prompt says "Restart Excel To Tally as administrator?". Hard-coding the product name ties the wording to one brand. I only change the text and leave the conditions and control flow alone. The company-name interpolation stays in the second message.

I could pull the product name from a shared setting instead. But "the program" is simpler and can't go stale, and the messages still read naturally. Other dialogs and resources probably contain the old name too, so I need to search the project for "Excel To Tally" in strings shown to users. The namespace ExcelToTally is an identifier and stays. A test should check that each NotReady message and the restart question no longer contain the old name and still include the company name where it is interpolated.